Two keeper tests in MatchTests each repeat the same four-step setup: wait, load GameScene, enable the keeper's PlayerTouch component, disable its PlayerMouse component, then wait again. The copies have already begun to differ slightly in how the follow-up steps are chained. The wanted outcome is one shared way to start a first match with touch as the active input, matching a build that enables touch. Touch-input tests should then read as short scenarios, and future tests should not copy the setup a third time.

Job08_KeeperByTouch_SwipeDives and Keeper_SwipeEndedWhereItCannotLaunchIsDropped both start by running "wait 2.1" and "load GameScene". They then set PlayerTouch on the Keeper to enabled and PlayerMouse to disabled, and run "wait 2.1" again. After that they diverge. The first checks the Tutorial and TutorialCursor state. The second continues with "hit Keeper TutorialBall" and "wait 4.2" before it injects raw touches through Engine.Touches. The input-switching block is the same in both.

I'll add a small static helper next to the existing helpers at the bottom of the class, such as Manager and the one that sets GrowTime and MinValue. It takes a Play, does the load and swaps which input component is enabled, and returns the same Play. Because it returns the Play, each test can chain its own Run call, starting with the second "wait 2.1". I'm keeping that wait out of the helper on purpose. The second test folds it into a longer Run, and leaving it in the tests keeps timing visible where assertions depend on it.

The order of steps must stay the same. The components have to be switched after the scene loads, because Get<PlayerTouch>("Keeper") needs the Keeper to exist, and before any time passes in the match. That way the tutorial never sees mouse input. Behaviour should be unchanged, so the existing assertions in both tests act as the check. No new test is needed, only both tests still passing.